Hiding an object's child renderers twice in a row stacks a second marker on each child. A later show call then removes only one marker per pass, so stale markers linger. Hiding should mark each child only once, so one show call restores it cleanly.

In UAiObejctRender, the hide branch (enabled == false) loops over the children of tran. For each child that has a Renderer, it sets renderer.enabled to false and unconditionally adds an AutoChildrenRenderer component. The show branch fetches a single AutoChildrenRenderer with GetComponent and deals with that one. Hiding twice therefore leaves two markers, and one show pass clears only one of them. The existing comment already describes this.

My fix is to add the marker only when the renderer is currently enabled. A child that is already hidden then gets no second marker. This also keeps the marker off children that were hidden by something else, which is probably intended, since the marker should mean "hidden by this event." The other option, making show remove every marker, would not stop markers from piling up. A test should hide twice, then show once, and assert that each child carries exactly one marker after hiding and none after showing.